Callers holding an execution algo only through the session algo interface cannot read its state for display and diagnostics. They cannot get its expectations, feedback snapshots, log entries from file, the trades of the first two minutes after start, or its subscriptions. They also cannot tell whether it was loaded from cache or has completed. These should be reachable without casting to concrete types.

ISessionAlgo today exposes only lifecycle and subscription methods: SubscribeToFeedbackNotifications, SubscribeToOrderDeltaNotifications and SubscribeToOrderPlacementFeedbackNotifications. Any consumer that wants the algo's base expectations, its feedback history, its log or its subscription list has to reach past the interface. I am adding read-only accessors to the interface so consumers can stay decoupled. These are GetAlgoExpectationsBase (nullable, since expectations may not exist yet), GetFeedbackSnapshotBases as an IReadOnlyList so callers cannot mutate it, GetAllLogEntriesFromFile as async because it reads a file, GetSWTradesInTheFirstTwoMinutesFromStartTime, and WasLoadedFromCache and Completed. I am also adding two GetSWSubscriptions overloads, one filtered by the invocation target object so a caller can see only the subscriptions it made. This needs the Public DTO and SubscriptionModels namespaces imported.

Every class implementing ISessionAlgo must now implement these members, so I still need to check each implementer. SWTradeDTO now carries ExchangeName, SymbolExchange and BuySell, which makes the returned trades self-describing. Tests should cover several things. Expectations should be null before start. The feedback list should be a snapshot that does not change under the caller. The filtered GetSWSubscriptions should return only entries for the given target. The trade window should include only trades within two minutes of start time.